After clearing a quest, the character panel on the results screen is wrong. The experience it counts up starts from a value that already includes this quest's reward, so characters look like they gained the experience twice. The "to next level" number and the gauge also do not match the real remaining experience. Clearing quest 1-1 should show each character's experience growing from its pre-quest value to the server's new value, with the correct amount left to the next level. The flow should then run through rank-up, mission and Next back to the main menu, with the server and header showing the new rank, gil, drops and clear count.

In `QuestClearChara`, the panel setup reads `mLv`, `mExp` and `mIsLvMax` straight from `MenuCommon.UserUnit.PossData[mCharaId]`. By the time the results screen opens, the clear API has probably already updated that unit. So the panel starts at the post-quest experience and `ExpUpdate` then adds the quest experience on top. `ExpUpdate` walks levels with a `while` over `NeedExp()`. It also has an odd branch that sets `mIsLvMax = false` when the level-up count reaches the length of `lvUpData`, which does nothing useful. `UpdateLabel` shows `need - mExp`. That treats a cumulative threshold as if it were a per-level amount, so the remaining number and the gauge fill drift once a character is past level 1.

My fix is to rebuild the pre-quest state at setup. I take the unit's current `Exp` and subtract both the quest experience `exp` and `QuestResData.dropData.bonusExp[id]`, clamped at zero with `Mathf.Max`. I then derive the level from that value with `MenuCommon.calcLv` against the unit's `LimitLv`. I could instead snapshot the units before the battle, but that means carrying state across scenes. Undoing the known reward on the data the screen already has is simpler. The edge case is the level cap: the server does not add experience to a unit at its limit. So when `GameResData.player[id].lv >= limitLv` I keep `chara.Exp` as it is and mark the panel as maxed.

`ExpUpdate` becomes a recalculation instead of a loop. I add `num` to `mExp`, run `calcLv` again, and count how many levels were gained. Then I set `mIsLvMax` from the new level against `LimitLv`. This drops the private `NeedExp()` helper and the strange `lvUpData` length check. Leveling then follows the same curve the menu uses, rather than a second copy of it. The method also has to bail out when `mCharaId` is empty or missing from `PossData`, because it now reads the unit directly. `UpdateLabel` gets the remaining amount from `MenuCommon.RestExp` on the unit's master ID. It fills the gauge with `(need - rest) / need`, and keeps the "LvMax" text when there is no next level or the unit is maxed.

I am not certain the bonus experience array always lines up with the player index, or that `RestExp` and `NeedExp` use the same base for every unit type. I should check both in `MenuCommon` and the drop data before relying on them.

To keep this from regressing, I am adding an end-to-end test to `BattleTests`. A small `State` helper reads `QuestMain`'s private `mState`. `FightUntil` starts quest 1-1 from the menu, then solves each puzzle through `DebugPictClear` until a condition holds, with a cap of 40 turns. The test sets the player's exp to 90 so the quest's 20 brings them to rank 2. It asserts that the rank-up window shows "2" and the drop window shows "220" gil. It checks that the first character panel shows "60" left to the next level after gaining 40, and that `PossData["c1"].Exp` is 40. A tap should then reveal the mission window listing "はじまりの森 1をクリアする". Confirm and Next should lead back to `MainMenu`.

On the server side, the test pins rank 2 and gil of 1000 + 220 + 100. It checks that the item count grew by `dropItem.Count` and that `clear_num` is 1. The header should show rank "2" and gil "1320", and `EngineLoop.Errors` should be empty. The "60" assertion is the one that catches double-counted experience.